In the scatter chart layer, the local variable holding the Y-axis data column is called `aColumn`, while its X counterpart sits next to it under a different naming scheme. Someone reading the method has to trace where `aColumn` is assigned to learn that it means "the Y column". It drives the Y range, per-point visibility, value lookup, point mapping, the stored point values and the series label. Please give it a name that says it is the Y column, so the code reads clearly. Chart output and behaviour must not change at all.

The method reads two column indexes from the scatter appearance: `col` from `appScatter.ColumnX` and `aColumn` from `appScatter.ColumnY`. Both are overridden with fixed defaults when the data is `ChartDemoData`. When the data is an `IChartDataFilter`, both are remapped through `GetFilteredColumnNumber`, and they fall back to 0 and 1 if either maps to -1. After that, `aColumn` sets `Y.Maximum` and `Y.Minimum`, including the padded automatic range. It feeds `Y.ItemVisible`, the `GetObjectValue` and `GetValue` lookups for each row, the last argument to `MapPoint`, and the second element of `pt[p].Value`. It also supplies `data.GetColumnLabel`, which becomes the `master` label used for group-by comparison.

Nothing is broken. The problem is readability. "aColumn" says nothing about which axis it serves, and next to `col` it looks as if either could be the X column. Because the variable reaches the range logic, the visibility test and the point data, a reader who gets the axes mixed up could misread every one of those spots. Naming it `columnY` matches the `ColumnY` property it comes from and ties it to the `Y` axis object it configures.

I am renaming only this one local and leaving `col` alone. Renaming `col` to `columnX` would be the matching choice, and the code clearly invites it. Still, `col` also appears in `pt[p].Column = col` and in the X range and lookups, and I want this change to stay a single, obviously mechanical substitution that is easy to review. That symmetric rename can follow later if wanted. I am also not changing the fallback values, the demo-data constants or the 5 percent padding. They are outside the intent and would turn a rename into a behaviour change.

Every use of the old name inside the method has to move together: the initial assignment, both override branches, the -1 check and fallback, the range setup and the automatic-range case, the `master` label, and the inner-loop visibility test, value reads, `MapPoint` call and `Value` array. A missed one would fail to compile, which is a useful safety net. Before committing, I still need to check whether the enclosing class or its base already has a field or property called `columnY`. A local with that name would shadow it without warning, and any later use that meant the member would quietly pick up the local. The casts such as `(int) aColumn` stay as they are and only change the name inside them.

Behaviour at the edges is unchanged because only the identifier changes. That covers demo data taking the default constants, filtered data where the Y column was removed and the fallback to column 1, the custom range path that ignores the column, and the null-handling switch that reads `y` after lookup. `pt[p].Column` keeps recording the X column, just as before.

For testing, the build proves that no reference was missed. Beyond that, scatter rendering should be byte-for-byte the same. Existing scatter tests, or a quick comparison of point positions, should cover unfiltered data with explicit `ColumnX`/`ColumnY`, demo data, filtered data with the Y column removed (which should still plot column 1 against column 0), and group-by mode, where the `master` label must still come from the Y column. Each should give the same axis ranges, point coordinates and `Value` pairs as before the rename.